When a device reply's first byte isn't 1, the handlers in the BMS protocol classes test the next byte to choose between "unsupported" and an error, not the status byte itself. Unsupported features can then show as errors, or the reverse. The status byte alone should decide.

In HS001_PC_232_BP_UN_DATA_V32, the handler reads the status with bytes[index++] == 1. That check has already moved index to 1. The else-if then does bytes[index++] == 0 again, so it tests bytes[1], which is the second byte. A reply whose first byte is 0 ("unsupported") is judged on whatever byte comes next, and a short reply could even index past the end. The comment above the check writes down this same wrong "next byte" rule. The fix is to test bytes[0] in the else branches and to make the comment say the same byte decides.

I'm keeping the existing index++ on the first check, because the success path probably relies on index being 1 when it parses the data that follows. Testing bytes[0] directly is clearer than rewinding index. Both else branches in this file need the fix, and the same pattern appears in the sibling 232 and 485 protocol classes. In one of those, the status byte is already held in bChecked. A test should send a reply of a lone 0 byte and expect the unsupported display, then send a nonzero, non-1 first byte and expect the error display.